In the unit slot UI, when one of the four equipment slots holds an item, the item icon is refreshed but the slot's "enable" hint is left alone. If a slot earlier showed the hint, for example because it was empty and equippable, the hint stays visible on top of the equipped item after the slot is refreshed. The slot should show a consistent state. Whenever a slot displays an equipped item, its enable hint should be hidden, and this should hold for all four slots.

Right now, for each equipment index from 0 to 3, the equipped branch turns on m_equip_N and pushes the item's iconResCode texture through CpTweenCmd.Texture. It never touches m_equip_enable_N. A comment in slot 0 even says the hint is left untouched and keeps its previous state. Slots are probably reused across units and across refreshes. So a hint that was switched on in some other branch, or by an earlier unit shown in the same slot, survives into the equipped state, and the user sees both the item and an "equippable" hint.

The fix is to hide m_equip_enable_N in each equipped branch, right next to where the equip icon is activated. I'll use the same null guard that already protects m_equip_N, because these serialized references can be unassigned on some prefabs. I'll also rewrite the slot 0 comment so it no longer describes the old behaviour. Another option is to reset every hint once at the top of the refresh. But the per-branch assignment matches how the code already toggles each object, and it keeps each slot's state decided in one place. I still need to check that the other branches of each slot set the hint explicitly, so that hiding it here doesn't leave it stuck off when the item is removed later.

A test should refresh a slot while it is in a hint-showing state and then refresh it with an equipped item, for each of the four indices. It should check that the hint is inactive and the icon is active, and that a missing enable reference causes no exception.